When a query arrives without a stypeId, the ERP sync for A8 V992 falls back to the config entry stored under the ButtonCancel key. That entry has nothing to do with a partner warehouse id, so the query gets a wrong or empty warehouse. The fallback should read the partner-unit warehouse id setting instead.

Right now stypeId comes from query.stypeId when it is not null or whitespace. Otherwise it comes from raldalinConfig.ExtInfo, found by matching KeyWord to EnumIdentification.ButtonCancel.ToString(), and it drops to an empty string if no entry matches. The comment just above says the fallback is the configured value stored under this key. ButtonCancel is a UI-style identifier, so the lookup either misses and yields "" or picks up an unrelated value. That looks like a copy-paste mistake when the enum member was chosen. The fix is to key the lookup on EnumIdentification.往来单位仓库Id, the member meant for the partner-unit warehouse id, and keep the Find-then-?? "" shape.

The explicit query.stypeId path and the empty-string fallback stay as they are. Other code that writes or reads this ExtInfo entry probably needs a look, to make sure it is stored under the same enum name. A test should run with no stypeId and with ExtInfo holding a 往来单位仓库Id entry, and check that this value is used rather than any ButtonCancel entry. It should also check that "" is used when that entry is missing.